The flocking steering code reuses the placeholder name temp for three accumulators that mean different things: a sum of unit offsets in Separation, a sum of neighbour positions in Cohesion, and an averaged velocity in Alignment. Readers have to work out each one from context. The maintainer wants names that say what each vector holds, consistent with the standalone steering behaviours. Steering results must not change.

In AISteering_Flocking, Separation adds distance / distance.magnitude into temp for each neighbour whose squared distance is above zero and below separationDistance squared. It then returns the negated, normalized sum divided by the neighbour count. Cohesion adds neighbour positions into temp and returns the normalized difference between their average and transform.position. Alignment adds neighbour velocities into temp, divides by the count, and returns the normalized difference from vehicle.velocity. The logic is fine. The trouble is only that temp says nothing about what it holds. I'm doing the same cleanup in the separate behaviour classes, and the flocking versions should carry the same names so the code reads the same side by side. So I'll use sum in Separation, matching AISteering_Separation, positionSum in Cohesion, and averageVelocity in Alignment.

averageVelocity is slightly wrong until the division, but the name describes the value it holds after the division, so I accept that. I'm not touching the arithmetic. That includes the division by vision.Neighbours.Count, which probably still misbehaves when there are no neighbours, and that needs a separate look. In the same pass I'm also renaming unclear locals in the other steering scripts, such as derpQuaternion, oldAvoidance, and originalPos/newPos. A test, if there is one, should pin down that each method gives identical vectors for a fixed neighbour set.